The fretboard view hangs when it draws before its control has a real size, for example a control that has not been laid out yet and has zero area. Drawing should always finish, and very small controls should still get a sensibly sized, centred neck.

Right now the drawing code shrinks fFillPct by 0.9 per pass until the neck height fits in 90% of fHeightNeck. Only after that does it raise fHeightNeck and fWidthNeck to a floor of 50. When the control area is empty, the target the loop aims for is effectively zero. Shrinking the fill may never make the neck fit, so the loop keeps going and the draw never returns. There is also a mismatch for tiny controls: the loop fits the neck to the small size, but fLeft and fTop are centred using the floored 50.

I am moving the floor ahead of the loop instead of adding an iteration cap or a minimum fFillPct. That gives the loop a reachable target and makes the fit and the centring use the same dimensions. A cap would only hide the problem and still leave the two calculations disagreeing. A test should check that drawing with zero and with tiny control sizes finishes, and that the computed neck fits within the floored area.